When two servers offer the same client version at different patch levels, the client descriptors for them are not ordered by patch. The newer patch should rank above the older one, and a descriptor should rank equal to itself. This should hold both for the scanner's descriptor comparison and for the comparison of saved services by URL, so the newest patch is the one that gets picked.

Two descriptors for one host on different ports, both with client version "5" but patch "1.0.0" and "1.1.0", probably look the same to ClientDllScanner.CompareClientXml today. If it only weighs the client version, the order between them depends on whatever comes first, not on the patch. ClientsXml.CompareServicesStrangely works on URLs and reads the saved descriptors from the registry, so it has to break the tie the same way. If the two comparers disagree, the scanner and the service list could choose different servers. When the client versions tie I want to compare the patch as a version, not as text, so a patch like 1.10 still ranks above 1.9. The result must be antisymmetric and return 0 for the same descriptor. A missing or unparsable patch still needs a look so that it neither throws nor flips the order.

The test should pin all three results of CompareClientXml: newer against older, older against newer, and newer against itself. It should then save both descriptors and check CompareServicesStrangely in both directions. Because Save writes values under ClientsXml.REGISTRY_KEY in HKCU, I use a random host name to avoid clashing with real entries. A finally block deletes both URL values even if an assertion fails.